Nothing checks that a collected fire-rate card (CCard10) actually affects the ship. When that card is owned, a ship sent into a stage should start its guns at the first fire-rate upgrade. We need a test that pins this down so the card's effect cannot silently regress.

The cards tests cover slot upgrades and card draws, but not whether an owned card changes the ship in play. I want a test that marks CCard10 as collected through PlayerPrefsWrapper.SetIntSecure, builds a stage and a Player ship with the Levels helpers, sends the ship in with StageBuilder.SendShipIn, and asserts that GetSingleShotFireRate returns 1. Going through the real send-in path, rather than calling the card logic directly, checks the wiring that players actually hit.

The test helper that builds weapon prefabs probably creates them inactive, so card-driven setup may never run on the weapons. It should build them as active objects. Saved card state can also leak between test classes through PlayerPrefs. EnemyTests should reset the save in its constructor so a collected CCard10 does not change enemy tests. That the card sets the rate exactly at level 1 is what the assertion fixes.